After buying a bike or rider in the showroom, the unlocked list saved under "UnlockedBikes" or "UnlockedCharacters" must use the trailing-separator form, one entry per item each followed by "_" (for example "1_0_0_0_0_"). Today the saved string has no trailing "_", so it does not match that format. The purchase tests should expect it.

Right now BuyItem in PurchaseItem picks the price, the unlocked array and the PlayerPrefs key with ternaries on the bike flag. It saves the array with string.Join("_", unlocked), which gives "1_1_0_0_0". The wanted format ends every entry with "_". That format is probably what the saved-progress loading in StaticVariables (LoadProgress) and whatever seeds those keys expect. Two forms of the same key invite parsing mismatches. So I'll build the string in a loop that adds "_" after each value. The key, cost array and unlocked array get picked up front in one if on the bike flag, defaulting to the character ones, instead of separate ternaries. The class summary's example moves to "1_0_0_0_0_".

In the Issue6Tests showroom test, both UnlockedBikes assertions change to "1_1_0_0_0_". The first checks the string right after a successful buy. The second checks it after trying Bike5 with only 3 coins. Together they pin the new format and also show that a purchase refused for too few coins leaves the saved string and TotalCoins as they were. Any reader that splits on "_" will now see an empty last element. LoadProgress still needs a look to confirm it tolerates that.